The comment above the picture knock-down challenge setup in the House scene builder places the picture at the dad's "front right". It also never says how the thrown ball reaches the picture. It should state the picture's real position and the ball's path, so readers don't misread the layout.

The comment says the picture hangs on the wall to the dad's front right, with a ball on a shelf in front of him that he picks up, swings round to his right and lets go of. As I understand the layout this code builds, that placement is wrong: the picture sits 2 m to his right and 1 m behind him. The comment also never explains how a ball released mid-swing ends up at the picture. Someone tuning the scene or the throw could trust the stale text and move things to match it.

This is a comment-only change, so nothing changes at runtime. I'm rewriting the comment to give the offsets and to say the ball keeps going the way it swung, out to his right and back, into the picture. I should still confirm those offsets against the positions set just below for the picture and the dad. No test is needed for a comment.